When the tagged menu control is missing from the active menu bar, several command bar operations throw instead of quietly doing nothing. Deleting the popup menu fails, and so do showing, hiding, enabling and disabling it. Before the failure the Normal context has already been switched. These calls should tolerate a missing control. Deleting should do nothing, and visibility or enabled changes should leave the control and the cached state untouched.

FindControlObj can return null when no control carries our tag, as the existing comment in DoDeleteMenuPopup already admits. Right now that method calls Delete on the result without checking it. The setVisible and setEnabled paths also assume a control exists. They get a control from GetControlObj, which switches the context, and then assign control.Visible or control.Enabled inside a try block. ReleaseControlObj later marks Normal as saved and restores the context in a finally. With a null control, the assignment throws, and so does Marshal.ReleaseComObject inside ReleaseControlObj. The finally still restores the context, but the caller gets an exception for a situation that simply means there is nothing to do.

I'll guard each call site with a null check rather than have FindControlObj throw. Callers would then have to catch an exception for a normal state. DoDeleteMenuPopup returns early. ReleaseControlObj skips the release but still does its saved-flag and context work. In setVisible and setEnabled the cached this.visible and this.enabled fields change only together with the control, so the cache never claims a state that no control has. Tests should cover a missing control in each of delete, setVisible and setEnabled. They should check that no exception occurs, that the cached flags keep their old values, and that the previous context is still restored. Other helpers that call FindControlObj still need a look for the same assumption.